Several defaults seeded for a new year point at the wrong parameter codes. The income-tax formula uses D8 as its exemption threshold where D6 is meant. The gross-sum formula includes B13 where B14 belongs. The 1393 insurance-list (dsk) field mappings and the payslip layout labels refer to A-codes that do not match the intended fields. Because of this, tax, totals, exports and printed slips come out wrong.

Separately, renaming a parameter code when only one side exists renames it in every year and month, not just the one being edited. Each of these should affect only the intended data.

The seeding routine fills dtData_Parameter, dtData_dsk and dtData_perfdesign with literal code references. The tax row builds its formula as "if B19>D8 then (B19-D7-D8)*0.1 else 0", and the comment beside it describes that same D8 threshold. The gross row sums B5, B7, B8, B9, B10, B12, B13, B15, B16, B17 and B18. The dsk rows for 1393, Type 2 map Dsw_id1, Dsw_ocp, Dsw_sdate, Dsw_edate, Dsw_rooz and Dsw_job to A26, A29, A23, A24, A21 and A38. The perfdesign rows label the daily wage, workshop name, insurance number and account number as A21, A25, A26 and A37.

All of these are off from where the intended parameters sit. Most A-codes are two too high, and the daily wage is one too high. The threshold should be D6 rather than D8, and the sum should include B14 rather than B13. The likely cause is that the parameter numbering in this seed shifted at some point and these references were never updated. Before editing each literal, I'll check it against the parameter rows the same routine creates. This matters most for the pairs that trade places: A24 changes from edate to id1, and A21 from rooz to sdate. A mistake there would swap fields silently rather than break anything visibly.

The fix is to correct the literals in place. I considered building references from row positions instead. That would make the seed easier to maintain, but it is a far larger change to a large table-driven routine, and the formulas are stored as strings that other code parses. Keeping them as literal codes keeps the stored data format unchanged. I'll also rewrite the tax comment so it names D6 while keeping its worked example: gross 30,000,000 with D7 = 0 and D6 = 20,000,000 gives 1,000,000.

The rename path is a separate bug. When either code is missing, the else branch runs "UPDATE _Parameter SET code=... Where code=..." with no year or month filter, then calls exchangeUpdate(Sal, Mah, ...). The existing comment says the swap is scoped by Sal and Mah and the formula rewrite is too, while this plain rename is not. Renaming in one month therefore changes the code in every year and month. Those periods then end up with codes their formulas no longer reference, because only the current month's formulas are rewritten. I'll add the same Sal and Mah conditions the other paths use and rewrite the comment to say all three are scoped alike. Other months keep the old code, which is the point.

Data that was seeded earlier with the wrong codes is not repaired by this change. It probably needs a separate migration or a reseed. I'll also check whether anything reads the old dsk mappings or layout names by the old A-codes before relying on the new ones.

Tests should pin down several things. A freshly seeded tax parameter with the example values should yield 1,000,000. A gross at or below D6 should yield 0, since the comparison is strictly greater-than. The gross formula should pick up B14 and leave out B13. Each 1393 dsk field should resolve to the parameter whose meaning matches its name. A plain rename in one Sal/Mah should leave the same code unchanged in a different month and a different year.